The serial numbers on the POA-to-beneficiary report don't restart when the same report instance builds a new document. Refreshing or regenerating the report continues the count from where the last run ended. Each generated document should number its rows from one.

Right now the serial number comes from the instance field iSrNo, and xrTableCell1_BeforePrint increments it for each detail row. The only time it is zero is when the report object is constructed. So if the same instance creates its document again, say on a refresh, a parameter change or an export that rebuilds it, the numbering carries on from the previous run's last value. The doc comment on the handler even describes this behaviour.

The fix is to reset iSrNo to zero in POAtoBenRpt_DataSourceDemanded, because that handler runs at the start of every document build, before any detail row prints. I'm not resetting it in the BeforePrint handler itself, since that fires once per row. I'm also not relying on constructing a new report object each time, because callers may reuse the instance. I need to update the comment on xrTableCell1_BeforePrint to describe the new rule. A test should create the document twice on one instance and check that the first row shows 1 both times.